The print options dialog looks wired up but does nothing. Its load routine never runs, so the printer list and settings are never populated. Resizing the window doesn't keep the layout in place. Switching between horizontal and vertical orientation doesn't refresh the example preview. Callers also have no way to hand the dialog the print options it should edit. The dialog should load, resize and preview properly and take its options when it is constructed.

In this form, frmPrintOptions_Load, frmResize and rbOrientation_CheckedChanged are plain private subs with event-handler signatures but no Handles clause. As far as I can tell, nothing subscribes them to an event, so they never fire. The loading logic, which bails out under isDesignMode, is dead code. So is the resize logic that keeps the width fixed relative to butCancel. Orientation changes never call updateExample. pbExample_Paint already has its Handles clause, which is why the preview draws at all.

The fix is to add Handles MyBase.Load, Handles MyBase.Resize and Handles rbHorizontal.CheckedChanged, rbVertical.CheckedChanged. I prefer the declarative clause to AddHandler calls because it matches how pbExample_Paint is wired. It also keeps each subscription next to its handler.

mPrintOptions is a protected field that nothing shown here assigns. I'll add a constructor that calls InitializeComponent and then stores the passed PrintOptions, so the Load handler has data to work with. Adding a parameterised constructor removes the implicit parameterless one. Any call site that does New frmPrintOptions() without arguments will need updating, and I still need to check whether the designer relies on one.

frmPrinterConfig and frmPrinterWarning have the same missing-Handles problem. They get the matching treatment in the same pass.

Edge cases: frmResize exits while the form is not Visible, so early resizes during construction are harmless. Both radio buttons raise CheckedChanged on a switch, so updateExample runs twice, which is redundant but harmless.

A test should open the form with a known PrintOptions and confirm the load populates the printers. It should also toggle orientation and check the preview updates, and resize the window and check the width stays fixed.